Despatch advices put the trailer plate code "DORSEPLAKA" on the transport equipment ID as schemeAgencyID. It should be the identifier scheme, schemeID, so receivers read the plate qualifier where they expect it. The unused schemeAgencyID attribute should no longer be emitted on identifiers.

Today the despatch builder sets schemeAgencyID = "DORSEPLAKA" on the TransportEquipment ID. The shared UblIdentifier base declares both schemeID and schemeAgencyID as XmlAttribute properties. "DORSEPLAKA" names what kind of identifier the value is, a trailer plate, not an issuing agency, so schemeAgencyID is the wrong attribute. I'm moving the value to schemeID in the builder and dropping schemeAgencyID from UblIdentifier. Keeping the property and just leaving it empty is an option, but nothing should set it, and removing it means the compiler catches any other assignment. Any remaining uses need a look, and generated types elsewhere may still declare their own.

The despatch test currently reads cbc:ID/@schemeAgencyID under TransportEquipment. It should read @schemeID instead and expect "DORSEPLAKA" with the plate value beside it. Ideally it also confirms that no schemeAgencyID attribute appears there.